The clan chest eligibility controller still imports the old SM namespaces for event bus slot extensions, presenters and remote resource assets. It also subscribes to slot activity updates on the "SM.Machines:SlotActivities" channel. Those namespaces and channel names are being renamed to BRITEVEX across the codebase. The controller needs to follow the rename so it keeps compiling and keeps receiving slot activity events.

Right now the controller pulls in SlotActivityContext and its presenter and asset types from SM.EventBusExtensions.Slots, SM.Presenters.Presenter and SM.RemoteResourcesExtensions.Assets. In its subscribe routine it also registers ProcessSlotActivity for "SlotActivitiesUpdated" on the "SM.Machines:SlotActivities" scope. Other modules are moving to the BRITEVEX prefix at the same time: the doors game widget, in-app handlers, SlotoCards, MegaBonus, the cycle finish controller and the dashes sync. The risky part is the string scope, not the usings. If publishers start emitting on "BRITEVEX.Machines:SlotActivities" and this subscriber keeps the old string, nothing fails at compile time. The handler just silently stops firing.

So I swap the three usings and update the scope string to "BRITEVEX.Machines:SlotActivities". The event name "SlotActivitiesUpdated" stays as it is. I'm keeping the literal inline to match how the sibling controllers do it, instead of adding a shared constant in this pass. I still need to confirm that the publisher of slot activities uses the new scope. A test should check that an event raised on the renamed scope reaches ProcessSlotActivity.